The tab host's render method passes each tab's `TabType` value to its `PageStackContainer` with an explicit cast to `object`. The cast is redundant and makes those calls read differently from the neighbouring ones, such as the `hidden` attributes, which pass their values directly. I'd like the five tab containers to pass their tab type in the plain form, so the method is easier to read and consistent. Rendering must stay exactly the same: each container still gets its own tab type, and only the active tab's wrapper is visible.

Right now the method opens a `div` for each tab (Home, Search, Log, Groceries, Profile) and sets `hidden` to `_tabType != TabType.X`. Inside each `div` it opens a `PageStackContainer` and sets its `TabType` attribute to `(object)TabType.X`. The casts probably exist to make sure the general object overload of `AddAttribute` is picked. That is unnecessary. An enum has no implicit conversion to `bool`, `string`, a delegate or an `EventCallback`, and an enum cannot declare user-defined conversions. So passing `TabType.X` directly already resolves to the object overload. The boxing happens either way, and the attribute value the component receives is the same.

I'll drop the cast at all five call sites and change nothing else. The sequence numbers, the `hidden` expressions, the element and component structure, and the markup separators all stay as they are. Render-tree diffing depends on those sequence numbers, so they have to stay put for the containers and their page state to survive tab switches, as the comment in the method requires. I'm not moving to a more strongly typed parameter-setting API. That would be a wider change that depends on the framework version, and it goes beyond removing noise.

A test should pin down that each of the five `PageStackContainer` instances gets the matching `TabType` value. It should also check that exactly the wrapper whose tab matches `_tabType` has `hidden` false while the others are true. Switching tabs should keep the existing container instances rather than recreating them. If those checks pass before and after, the cleanup has not changed behaviour.